In the TLV serializer setup code, the variables that receive the factory pair from the enum and type lookup tables have misleading names. In the property branches the result is called `propertySerializer`, and in the field branches it is called `fieldSerializer`. In both cases the value is actually a tuple holding two factories, one for properties and one for fields. Because of this, calls like `fieldSerializer.fieldSerializerFactory` read as if a serializer were producing another serializer, and the property and field paths look more different than they are. I want these names to say what the value really is, without any change in behavior.

Today the setup code walks the properties and fields of a state type. For each member that has a TLV attribute, it looks up the member's type in one of two dictionaries. Enums are looked up in `EnumFieldSerializers` by their underlying type, and everything else is looked up in `TypeFieldSerializers` by the declared type. Each lookup returns a named tuple with two parts: `propertySerializerFactory`, a delegate taking a `PropertyInfo`, and `fieldSerializerFactory`, a delegate taking a `FieldInfo`. The code then calls the matching factory with the owner type, the member, `typeof(TState)` and `fieldTlv.UseLeb128`. It casts the result to `IFieldTlvSerializer<TState>` and registers it under `fieldTlv.TypeId`.

The problem is only in the names. The property branches call the tuple `propertySerializer`, and the field branches call it `fieldSerializer`. Neither is a serializer; each holds two factories. In the field branches this is especially confusing, because `fieldSerializer` sits right next to `fieldTlvSerializer`, which really is the serializer that gets produced. Someone reading the code could easily think the wrong object is being registered, or that the field path differs in some real way from the property path.

I'll rename the out variable to `serializerFactories` in all four places: enum property, type property, enum field and type field. Then I'll update each use that reads a member off the tuple. Using one name everywhere shows that all four branches deal with the same kind of value and differ only in which element they use. I also thought about splitting the tuple into two out variables through deconstruction. C# does not allow that syntax for an out argument, so a separate deconstruction step would be needed, and the change would become bigger than a rename. Pulling the four nearly identical branches into a shared helper is also tempting, but it changes the structure of the code, and that work belongs in a separate change.

There are some scoping details to check. Every out variable is declared in the condition of an `if` inside its own branch block. So giving the same name to each of them causes no clash, as long as these branches are sibling blocks rather than nested ones. It is probably worth confirming that no outer local called `serializerFactories` already exists in the enclosing method, which would make these declarations conflict. The rename doesn't touch the tuple element names, the dictionary types, the error messages thrown through `ThrowsHelper`, or the comment about LEB128 being passed to every factory.

Nothing outside this file should depend on these locals, since they are method-scoped. In the same pass, a similarly unclear local in `StateSnapshotEventHelpers` is being renamed to `cutoffComparison` so that it reads as what it holds. That rename is independent of this one.

Because this is a pure rename, no new test is needed, and the existing serializer tests should pass unchanged. If coverage is thin, a useful check is a round trip for a state that has an enum property, an enum field, a non-enum property and a non-enum field. Each should be serialized by the factory matching its member kind, with the `UseLeb128` flag still passed through. A member whose type has no registered serializer should still throw the same invalid-operation error.